Calling AddTimer with a callback and a key that already has a timer fails, but the callback is still registered on the existing timer. A duplicate-key call should be rejected cleanly and leave the existing timer's callbacks untouched, so callers don't get stray invocations.

The four-argument AddTimer overload calls AddCallback(key, callback, true) before it calls the three-argument AddTimer. When the key already has a timer, the inner AddTimer fails at Dictionary.Add, but by then the callback is already attached to the existing timer. The caller sees an exception and reasonably assumes nothing happened, yet that timer now fires the extra callback. The fix is to check ExistsTimer(key) before doing anything and throw an MITEBEX_ArgumentException naming the key.

I could instead reorder the calls and create the timer first. But AddCallback's third argument probably controls timer creation, and the timer may need its callback before it starts ticking. So I keep the order and add a guard in front. I skip the check for a null or empty key and leave that case to the existing paths. I'll use 736 as the error code; whether it's unused still needs a look. A test should add a timer, call AddTimer again with the same key and a new callback, and expect the exception. It should also confirm the new callback is never invoked when the original timer fires.